In the Kvaser driver's GetInterfaces, the local names misdescribe what they hold. The list that collects the discovered interface objects is called channelNames, and the variable that receives each channel's name is called channelInfo. Anyone reading the enumeration code, or an error message built from it, has to work out from context what each one really is. The names should say plainly what the values are, so the listing logic is easier to follow and review. Behaviour, error messages and the returned result must not change.

GetInterfaces loops over the channel indexes. For each one it calls canGetChannelData with canCHANNELDATA_CHANNEL_NAME and stores the result in a local object named channelInfo. It then reads the serial number. If the name is non-null, it builds a KvaserCanInterface and appends it to a List<IInterface> named channelNames, which the method returns. Both names are wrong. The list holds IInterface driver objects, not names, and the "info" variable only ever holds the channel name. That makes the cast to string and the text "unique ID from ({channelInfo})" look odd when you read them.

I'm renaming the list to interfaces and the out variable to channelName. Every use changes with them: the canGetChannelData call, the interpolation in the KvaserException message, the null check, the string cast, the Add, and the return. The interpolated value stays the same object, so the exception text a user sees stays the same. I'm not reshaping anything else. The serial-number read still happens before the null check, unnamed channels are still skipped, and the casts to string and long stay as they are. Fixing those would change behaviour and belongs in its own change. This work goes alongside similar naming and comment cleanups elsewhere in the driver.

Since it's a pure rename of locals, the compiler catches any use I miss. Existing tests for the listing, if there are any, should pass unchanged. A test worth having checks that the returned count matches only the named channels and that the error message still includes the channel name.